The RTL calculation no longer builds against the reworked fetch helpers. FetchHelper.IsLocalCurrencyChange now takes an extra argument, and the LockInfo name can resolve ambiguously across namespaces. The RTL logic needs to compile again and keep detecting a change of local currency between tax periods exactly as it does now, like the other calculations.

At present the RTL logic calls FetchHelper.IsLocalCurrencyChange with the db context, the header's CompanyID and the current TaxPeriodID. It deconstructs the result into the change flag and the old local and foreign currencies. The helper's signature now has a fourth parameter, probably lock-related context. This path holds no lock context, so I pass null, matching what the CTL caller does. I could ask for a three-argument overload in FetchHelper instead, but the other callers are already moving to the explicit form, and one shape across callers is simpler to keep in line. I still need to check that the helper accepts null there and does not dereference it unconditionally.

The file imports both RenveFen.Framework.Model and RenveFen.Data-related code. LockInfo probably resolves ambiguously once the new signature brings it into play, so I add a using alias that pins it to RenveFen.Data.LockInfo, the same alias the sibling files get. A test should pin down that an RTL run across a tax period with a local currency switch still reports the change and returns the same old currencies as before.